In the match server-event processors, references like Model, EventRouter, Observer and Service are bare short names. They rely on inherited members or nearby usings, which is ambiguous and fragile. The turn-start-confirm processors, and the related processors around them, should resolve these references unambiguously so the code keeps compiling and means what it says.

The turn-start-confirm handler currently writes Model.MatchAnaliticsData.TurnStartConfirmed and calls EventRouter.DispatchEvent using short names. Those names resolve through whatever is in scope: possibly inherited members of the processor base class, possibly namespace lookup under Assets.Scripts.Pool. That is brittle. If another type named Model or EventRouter becomes visible, or the base class's members go away, the meaning shifts or compilation fails. The sibling processors have the same pattern with Observer, Service, AIPlayer and MatchState, and the room event registration has it with Ball. Those probably need full qualification or local using aliases too.

I'll qualify these as Pool.Model and Pool.Controller.EventRouter rather than adding more usings at the top, because a using could bring in further clashing names. Behaviour has to stay identical. The timestamp is still set first, then the FSM moves to OpponentTurnStarted, then NewTurnStartedCtrlEvent is dispatched, and HandleTurnStartConfirm runs last, once the state has changed. A test should pin down that ordering and check that the analytics timestamp is set.